Tolerance ranges from the product data are sometimes wrong when a limit field exists but does not hold a number. A value such as an empty string or a stray word in `rd_lower_limit`, `as_upper_limit`, `axial_lower_limit`, `lower_limit` and similar fields is currently read as 0. The app then stores and shows a range that ends at zero, as if the product had a real limit there. An unparseable limit should count as "not provided", exactly like a missing field, so no bogus range is created. This has to behave the same everywhere these limits are read.

Each limit is read the same way. The local variable starts at the sentinel 10000f, meaning "not supplied". If the JSON field is non-null, `float.TryParse` is called on its string form. Afterwards a range is recorded only if both ends differ from 10000f. In the first block the ends are then ordered so lower never exceeds upper. Everything depends on the sentinel surviving when no real number arrives.

The sentinel does not survive a failed parse. `float.TryParse` always writes its out parameter, and on failure it writes 0. A field that is present but malformed, for example an empty string, therefore turns the variable from 10000f into 0. The return value is ignored, so the later check sees 0, which is not the sentinel, and treats it as a real limit. If the other end parses properly, the code records a range from 0 to that value, or the ordered equivalent. That is the wrong number the task describes, and it occurs for the rd, as, axial and plain lower/upper limits in the monomer and pivot product blocks.

The least invasive fix is to keep each call and act on its result: if `TryParse` returns false, set the variable back to 10000f. That returns the variable to the state it had before the field was read, and the existing sentinel checks then work as intended. I could parse into a separate temporary and assign only on success. I could also filter empty strings before parsing. The first adds a variable at every site, and the second catches only one kind of bad input. A one-line restore right after each call is easy to read and matches how the sentinel is already used. I am not changing the parsing culture or the sentinel value here. Whether culture-dependent input such as a comma decimal separator reaches this code probably deserves a separate look.

Edge cases: a legitimate "0" still parses to 0 and must keep producing a range, which it does because the restore runs only on failure. A null field never reaches the parse and keeps its initial 10000f, as before. If one end is malformed and the other is valid, the malformed end becomes the sentinel, so the pair is dropped instead of half-filled. A limit whose text really parses to 10000 was already indistinguishable from "missing", and that does not change.

The same pattern appears in several other partial parts of `MainUIManager`, across the rd, as and axial blocks and the plain lower/upper block. They all need the identical guard, or the same data would behave differently depending on which screen reads it. Some of those sites compare against the integer literal 10000 rather than 10000f. The restore should use whatever literal each site already uses, so the comparisons stay consistent. Any remaining unguarded `TryParse` calls on limit fields still need a search.

A test should feed records whose limit fields are present but non-numeric, such as an empty string or letters, and assert that no range is stored. It should mix one valid and one invalid end and assert the same. It should supply "0" with a valid partner and assert that a range including 0 is kept. It should pass reversed valid ends and confirm they still come out ordered with lower not above upper.